The battle-scene test helper fakes the engine's trigger messages. After each frame it measures distances and sends OnTriggerEnter, OnTriggerStay and OnTriggerExit to building triggers itself. Other tests send OnTriggerExit, OnCollisionEnter or OnCollisionStay to components by hand. So the tests check our own guess of what the physics engine does, not what it does. Units in the test scenes should be real physics bodies, and the engine's own physics should report their trigger and collision contacts. Moving a unit into or out of a trigger should then be enough to exercise the game code.

Right now BattleScene.Frames calls Host.Frame and then its own Physics method. That method gathers the colliders of live units on layer 9 from Units.allUnitsList. It also gathers the buildings from BuildNeutral, BuildMy and BuildEnemy, plus a Triggers list that holds the base and pickups. For each building's first trigger SphereCollider it compares distance against radius, tracks pairs in an inside set, and uses SendMessage to send Enter, Stay or Exit. It sends no Exit for a unit that is destroyed. This is a hand-written copy of the engine, and it has its own rules: only sphere triggers count, only layer 9 counts, a unit is inside when the distance is less than or equal to the radius, and a building outside the lists is missed unless someone remembers to add it to Triggers.

The real trouble is that the engine already reports trigger contacts, but only when one side of the pair has a Rigidbody. The unit prefabs carry only a SphereCollider, so the engine sees two static colliders and reports nothing. If UnitPrefab adds a Rigidbody next to the collider, as the scene's real unit prefabs probably do, the engine reports trigger entry, stay and exit by itself. Then Physics, the inside set and the Triggers list can all go.

I could keep Physics and fix its gaps instead, for example by checking all collider shapes and building a fuller registry of triggers. That keeps growing a second physics engine that can drift from the real one. It also does nothing for the collision messages that other tests send by hand. Adding the body is the smaller change, and it makes the tests check the real contract. Frames then only forwards to Host.Frames(count). The summary comment should say that units carry a Rigidbody, and UnitPrefab's doc should list it as well.

This change is wider than this one file. Other unit factories in the test code need a Rigidbody too, such as the one that adds a BoxCollider. Tests that used Triggers or called Physics must change. Tests that called SendMessage with "OnTriggerExit" or "OnTriggerEnter" on a box or a medkit should instead give those objects a real trigger, through a helper that adds one with a radius, and then move the unit in or out and run a frame. Shell tests should give the projectile a collider and a body and place it on the base instead of building a Collision by hand. The TargetChange sensors need real collider spheres. Any test that relied on the missing Exit for a destroyed unit, or on the exact distance rule, needs checking against what the engine does.

There are some edge cases. A Rigidbody uses gravity by default, so units may fall or drift during long runs of frames. I need to check whether positions still hold, or whether the bodies need to be kinematic or have gravity turned off. The engine reports contacts in its fixed-step physics pass, so Host.Frames has to run that pass. A unit placed or moved may only register one frame later, so some tests may need an extra frame. The base and pickups still need trigger colliders of their own, or nothing will fire.

The tests should pin these down. Moving a unit into a medkit's trigger heals it only when the unit is allowed to use it. Moving a unit out of an ability box's trigger sets the box off. A shell placed on a base hits it in the next frame. The target sensors pick targets from units inside their spheres. All of this must happen with no message sent by hand.